Toggling OP, whitelist or ban for a player while the server is stopped can silently wipe the list. If ops.json, whitelist.json or banned-players.json is locked or half written, it is read as an empty list, and saving then overwrites every entry. Write failures are also swallowed, so the user thinks the change worked. An unreadable file should be left untouched, and the user should see a clear message saying the change failed.

Today LoadArray catches every exception and returns an empty JsonArray. It does the same when the root parses but is not an array. SaveArray wraps its directory creation and write in an empty catch. Upsert probably loads, edits and saves through these two helpers. So a transient read failure becomes "no entries", and the following save replaces the real content with just the one player being added. A JSON file cut off mid-write by the running server is the obvious trigger. I keep the two harmless cases returning an empty array: no file, or whitespace-only text. I also catch FileNotFoundException, in case the file disappears between the existence check and the read. Everything else now propagates, including a JsonException from a truncated file, IO errors from a lock, and a new InvalidDataException when the root is not an array. SaveArray stops swallowing errors too.

I can't simply return null and let each caller check for it. Upsert and its callers would all need to learn that state. Throwing fits better, because the UI layer is the only place that can report the failure. Exists feeds the display, probably through GetState, and must not start throwing, so it catches and reports false there. In the window, each offline SetOp, SetWhitelist and SetBanned call gets a try/catch that shows a toast naming the file and then returns, skipping the success toast and the refresh. A test should write a truncated ops.json, assert that SetOp throws a JsonException, and confirm the file still ends with the cut-off text.